Three robustness problems in the 2020 business logic cause crashes or failed loads. When a stored JSON object has no "Sessions" key, reading the sessions throws instead of yielding no sessions. When an assembly refers to a part id that its component cannot resolve, building the two text reports throws instead of skipping that entry. And a project file that another process already has open cannot be loaded, so the load comes back null. All three should degrade gracefully.

The sessions getter reads the "Sessions" value from a JObject with a case-insensitive lookup and calls ToObject on the result directly. GetValue returns null when the key is absent, so a JSON object without that key throws a NullReferenceException. Using a null-conditional call leaves _sessions null in that case. That matches what the getter probably returns when the stored object is not a JObject at all, since _sessions is then simply returned unset. I prefer this to forcing an empty list, because callers likely already handle null. That still needs a check.

Both report builders loop over an assembly's PartRef ids, call item.Component.GetPart(id), and then dereference part.Description and the material ids at once. A dangling id makes GetPart return null, which throws and loses the whole report. The nearby comment shows GetMaterial already tolerates unknown ids. The consistent fix is to skip the part with continue at the same point in both loops, rather than printing a placeholder. The assembly's own description line is still written either way.

The loader opens the file with File.Open(xmlFile, FileMode.Open). That defaults to read/write access with no sharing. If another program holds the file open, the open fails, the surrounding catch swallows the error, and the method returns null. Opening with FileAccess.Read and FileShare.ReadWrite fixes this, because Project.Load only reads. A missing file still throws and still gives null, as the comment promises.

Tests should cover four cases: JSON without "Sessions", an assembly with an unresolvable PartRef in both reports, and loading a file held open for writing by another stream.